The tenant template dialog's export path no longer resolves `Shared.Audit` reliably. Inside this nested namespace, the short `Shared` name can bind to the wrong namespace. The dialog must build again and keep writing its "Export" audit entry after the export job is submitted.

Today the export branch sets the job's `ExportFolderPath` and builds the audit item as `new Shared.Audit.AuditItemObjectExecution(jobDescription, "Export", jobDescription.JobType)`. It passes that to `_currentSession.AddAuditItem` and then sets `DialogResult` to true. C# looks up `Shared` from the innermost enclosing namespace outward, starting at `PelneRex.Resonance.ClientFramework.TenantTemplate`. A `Shared` namespace nearer than `PelneRex.Shared`, probably one under `PelneRex.Resonance`, can therefore capture the name. The pulses page part gets the same treatment, which suggests the problem is across the project and not local to this file.

I pin the name in two ways. I put a namespace-scoped alias mapping `Shared` to `global::PelneRex.Shared`, so any other `Shared.` reference in this file binds correctly. I also spell the audit type out as `PelneRex.Shared.Audit` at the call site, so it no longer depends on the alias. Adding a `using PelneRex.Shared.Audit` directive instead could bring in clashing type names, so I don't. The behaviour must stay the same. The audit entry is still added only after submission, with "Export" and the job type, and the dialog still closes with a true result. A build plus an export run that checks the audit entry should confirm it.